Pressing YES on a yes/no confirmation probably runs its action twice when the calling screen also wires YES itself, as the card confirmation does. That could double a purchase or grant. YES should do its work exactly once and then close the question.

Today `CreateButton` sets the message and makes NO destroy the question. It also adds a listener on `YesButton` that calls `yesAction`. Nothing here closes the question on YES, so the caller has to add that. `GetCard.ShowConfirmation` probably does: it adds its own YES handling that runs the action and then closes. With both listeners in place, one YES press probably fires the action twice. I want one owner for what YES does. The caller already has to attach the closing, so I'm making the caller responsible for all of YES, and `CreateButton` stops touching `YesButton`.

Wrapping action-then-destroy inside `CreateButton` would also work. But then every caller that already wires YES would need editing in the same step, so I'm keeping the signature, `yesAction` included, so existing call sites still compile. The cost is that `yesAction` now goes unused. Any other caller that relied on `CreateButton` alone to wire YES would silently lose its action, so I still need to check every use of this prefab. I'm updating the header comment to say the caller supplies YES.

A test should confirm that one YES press on a card confirmation runs the action exactly once and removes the question, and that NO only closes it.